Widget3's composite image comes out wrong after a surface is replaced. When only the front or only the back image changes, the composite is rebuilt at a zero origin, or at a width and height that do not match the back surface. Painting can also fail if the composite has not been built yet. The composite should always match the current back surface and paint reliably.

Today, replacing the front surface calls RebuildComposite(true, false, false, 0, 0), and replacing the back surface calls RebuildComposite(false, true, false, 0, 0). Both pass zeros where the back surface's GetOriginX()/GetOriginY() belong, so the rebuilt composite gets the wrong geometry. The paint path calls composite.PaintTo whenever aG is non-null, with no check that composite exists. In the path that swaps both surfaces, backWidth and sourceOffset stay at their old values even when the new back's origin X differs. Also, when only one of frontChanged/backChanged is set, width and height keep the clamped values, yet RebuildComposite expects the back's own size there.

The fix is to pass the back surface's origin at both call sites. In the swap path, I will resync backWidth and sourceOffset (half the origin X) whenever backWidth differs, and take width/height from the back surface unless both surfaces are new. Before painting, I will call EnsureComposite when composite is null rather than skipping the paint, so the first paint still shows something. Tests should cover: replacing only the front, replacing only the back, and replacing both, each checking the composite's dimensions; a back whose width changes, checking sourceOffset; and painting before any composite exists.